The ImageButton control currently has no visible border, and its state images are drawn as a background stretched across the whole button. Icons get distorted whenever the button's size does not match the image, and the button does not look like a clickable control. Icons should keep their natural size and be placed like a normal button image. The button should also show a light, subtle border. Hover, pressed and normal image switching must keep working as it does now.

Right now the constructor sets FlatStyle.Flat, sets FlatAppearance.BorderSize to 0 and sets BackgroundImageLayout to Stretch. The NormalImage setter and the mouse handlers (OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp) all swap BackgroundImage. So every state image is stretched to the client area, and the button has no outline at all. That stretching is the reason icons distort. The cleanest fix is to route all of them through the button's Image property, which draws the image at its own size and places it with ImageAlign, so it does not scale with the control. I could instead switch BackgroundImageLayout to Center or Zoom, but then the picture still sits in the background layer. Using Image lets the icon sit alongside any Text through TextImageRelation, the way a standard button image does. Because the stretch layout no longer matters, I drop that line, and I set the border to 1 pixel in Color.Silver.

Every place that assigns BackgroundImage has to move to Image together. If one is missed, two layers get mixed, and a stale background can linger under the new image. The OnMouseUp logic stays as it is: the hover image if the pointer is still inside the client area and a hover image exists, otherwise the normal image. A test should check that Image follows normal, hover and pressed in turn, that it falls back correctly when the hover or pressed image is null, and that BackgroundImage stays unset. Existing forms that rely on stretched images probably need a visual check.